When a cone section is drawn with orientation 1 or 3, the next element in the assembly starts at the wrong spot, because the insertion point advances in the opposite direction from the section's actual far end. Sections should chain end to end for every orientation, so multi-element parts line up correctly.

After Draw3D returns, a switch on cone.m_nOrientation moves center (in inches) to the far end of the section so the next element starts there. The comment already admits that orientation 1 adds sMove to X while bInnerCenterPoint, computed earlier, subtracts it. So the insertion point and the drawn far end disagree, and the next piece is offset by twice sMove along X. Orientation 3 has the same mismatch on Y: it subtracts sMove, and the fix is to add it, which makes it match orientation 4.

The cleanest fix is to make every case agree with the far-end point bInnerCenterPoint uses. That means X minus sMove for case 1, the same as case 2, and Y plus sMove for case 3. I'm making the new case 3 sign match bInnerCenterPoint, but I still need to check that calculation for orientation 3 before committing. A larger rewrite that derives center straight from bInnerCenterPoint would stop the two drifting apart. I'm keeping the change small and rewording the comment to say each case must match the far-end point. Cases 2 and 4 stay as they are. A test should draw two chained sections in each orientation and assert that the second section's start equals the first section's far end.